The measurement status enum has had its members renamed: the old ready state is now the idle state, and pause is now paused. This command's list of states in which it may run still names the old member, so the project no longer builds. It needs to follow the new names and stay enabled in exactly the same states as before. Its unused namespace imports should also be dropped.

The command keeps a fixed list, `ables`, of the `EMeasurementStatus` values in which it is enabled: Ready, StandBy, LockOut, PreCapture and Exposure. The status enums now use new names elsewhere. In other commands `EMeasurementStatus.Pause` becomes `Paused`, `EEcquipmentStatus.Ready` becomes `Connected`, and `EInterlockStatus.ON` becomes `On`. `EMeasurementStatus.Ready` goes the same way and becomes `Idle`, so the reference here breaks. The fix is to swap in `Idle` and leave the other four entries alone. The meaning has not changed, only the name. I could widen or narrow the list while I'm here, but that would quietly change when the command can be used, and nothing asks for that.

I'm also removing the `Config`, `DeviceInterface.CQV`, `Model.Models.MeasurementStatus` and `Model.Models.UserState` imports, as the other command files do. The third one needs care, because `EMeasurementStatus` is still used. I need to confirm that the type now resolves through a namespace that stays imported, probably `Model.Models`, and that nothing else in the file needed the other three. A test should check that `CanExecute` is true in each of the five listed states and false in one that is not listed, such as `Paused`. That proves the rename kept the old behaviour.